Store amounts from an earlier sign-in linger in a running process because each sign-in adds to them instead of replacing them. Tests must clear them by hand before a first run. A sign-in should leave exactly the amounts it received, so tests need no manual reset.

Right now FirstRunSignsInSyncsAndHidesTheLoadingScreen starts by clearing four static lists on Code91Parameters.MonetizationAmounts: AMOUNTS, BONUS_AMOUNTS, INTERCURRENCY_ENABLED and INTERCURRENCY_PRICE. Only then does it load the Circus scene. The comment there gives the reason: amounts are added, not replaced, so an earlier sign-in in the same process leaves stale entries behind. That is a workaround in one test. Any other test, or a real sign-out and sign-in, still piles up duplicates.

I could move the clearing into TestWorld setup. But that only hides the problem. The better fix is probably in the code that fills these lists: it should reset all four together before adding what the server sends. Then the lists stay aligned by index, and a repeat sign-in cannot grow them. I still need to check where that code lives. With that in place, the manual clearing in this test can go. A test should pin that signing in twice leaves one set of amounts, not two.